In BodyConstructor, the lookups that return the SpriteRenderer for a body slot and for its optional shadow are named as if they return Transforms, and so is the local that holds the shadow renderer in PlaceHeldObject. Anyone reading or calling them is led to expect a Transform and has to check the signature to learn otherwise. Rename them so their names say they return renderers, and bring the header comment in line. This is a naming cleanup only: what each lookup returns and how parts are placed stay the same.

Today PlaceHeldObject calls GetModelTransform(bodyPart) to get the SpriteRenderer for the slot, then sets its sprite and enables it. It calls GetModelShadowTransform(bodyPart) and stores the result in a local called partModelShadowTransform. If that local is not null, it gets the same sprite and is enabled. Both methods return SpriteRenderer, from a switch on BodyParts that yields fields such as Head and HeadShadow. The header comment also names GetModelTransform. So the "Transform" wording is plainly wrong. It reads as a Transform lookup and invites misuse. The main-renderer local, partModelSpriteRenderer, already has the right name, which makes the mismatch stand out even more.

I plan to rename the two public methods to GetModelRenderer and GetModelShadowRenderer, rename the shadow local to match, and update the header comment. I could change the return types to Transform to fit the names, but every caller needs the renderer for .sprite and .enabled, so the names should follow the types. Behaviour must not change. The call still has to happen before ValidateMember, because the left/right arm choice reads hasLeftArm before it is set, as the existing comment explains. The null check on the shadow stays, since shadow renderers are optional.

Both methods are public, so other scripts, or UnityEvents set up in the inspector, may call them by the old names. I still need to search the project for GetModelTransform and GetModelShadowTransform before renaming. No test should need new expectations. An existing placement test, if there is one, should still show that both arms place correctly, with the first going to LeftArm, and that a missing shadow renderer is skipped without error.